The score-reveal loop names its loop variable `state`. Every read therefore comes out as `state.state.PlayerScore`, `state.state.PlayerName` and so on. The doubled name makes it hard to tell the player controller apart from its networked state, and it invites mistakes when someone edits the delta text or the bar-width math.

I want the loop to read clearly as iterating over players, with `.state` meaning only the networked state. The behaviour has to stay exactly the same: the same score differences, colours, bar widths and display-slot assignment. The related screens and helpers have the same naming confusion and should get the same treatment.

The loop walks `orderedScores` as `PlayerEntityController` instances but calls each one `state`. It then reaches the Bolt state through the controller's own `state` member. The result is `state.state.PlayerPrevScore`, `state.state.PlayerScore`, `state.state.PlayerName` and `state.state.PlayerIconIndex` all through the body. That covers the debug logs, the red or white delta prefix (only non-negative differences get "+ "), and the `SetValues` call that scales the bar against `highestScore` up to 250. Nothing is functionally wrong. The name just hides which object is which, so the fix is a rename to `player`. After it, `player.state.X` reads as "this player's state".

I considered pulling out a local for `player.state` to shorten the lines. That changes more than needed, and the other screens would not match. A plain rename keeps every expression the same in shape and meaning. The rename has to reach every use inside the loop, or the code won't compile, because `state` would no longer exist. The compiler catches any I miss. I'm leaving alone the existing comments about the eight-slot limit and the continue prompt never starting. They describe the current behaviour, which is still true.

For consistency I'm applying the same naming to the sibling code. The other score screen's loop uses the same `PlayerEntityController state` pattern. A `BoltEntity state` counting loop becomes `playerEntity`. `GetConnectionIndex`'s parameter `c` becomes `connectionMeta`. The misleading `aliveEntities` in the round-end check becomes `playerEntities`, since it holds all player entities, dead or alive. There is nothing new to test. Existing behaviour, such as the delta text and bar width (for example 6 out of a top score of 8 giving 187.5), should come out identical.